In Hurdle Hero the milestone tracks pass numbers such as 100 to 346 to the standard track spawner. They are meant as room along the track between a tile's hurdles and its neighbours'. The spawner reads them as openings of that height and stacks them with the crates. The hurdles therefore end up wrongly placed and spaced, and a hero who jumps properly still cannot get through. A number should make the tile that much wider, with its hurdles in the middle. A jumping hero should be able to clear Milestone1 and run on into Milestone3.

Today StandardTrackSpawner takes the first TrackSprite it is given, or a dirt tile, and returns any extra tiles to their pools. It then runs every part through StackOf and combines the result. In StackOf a hurdle stacks as itself, and a null inside a sequence becomes a gap hurdle one crate high, BoxHurdleSprite.Size. A plain float or int becomes CreateGapHurdle of that many units. That branch is the problem. The milestones use numbers to mean spacing, so each one puts a tall invisible gap into the stack, which lifts the crates above it. The tile also stays its default width, so the hurdles sit too close together.

My plan is to drop the numeric case from StackOf so numbers add nothing to the stack. After CombineTrackParts, I set the track's Width to 2 * TrackSprite.BaseRadius plus the sum of all numeric parts, converting ints and floats alike. That keeps one meaning for numbers across every caller. The alternative is a separate spacing parameter, but that would mean touching every milestone definition. Several numbers on one tile simply add up. A tile with no numbers keeps exactly the base width. Nulls inside sequences still become one-crate openings. I still need to check that CombineTrackParts or TrackSprite centres the hurdles when Width grows. I also need to check that no other caller relied on a number meaning a tall opening.

The test should give a new hero all its ability points in Jump and start at Newbtastic. It then holds Go for 15 seconds at 30 steps a second. It presses Jump for half a second whenever an uncleared, undestroyed hurdle tall enough to block the runner has its near edge between 5 and 45 units ahead. It asserts the runner is not dead and that _distance passes 25, meaning it got beyond Milestone1. The existing run without jumping, which wears the runner down, follows after that.